The helpers behind our table wrappers have short, meaningless names: one gives a table's element count, one gives a pointer to an element at a position, and for the "dumb" table variant there are others for count, insert at a position, remove at a position, and the raw data pointer. Every iterator range check, append and lookup reads like noise, and comments have to explain which helper supplies the count. I want these helpers to have names that say what they do, at every call site and in the comments, with no change in behaviour.

Right now this code leans on a small set of table primitives with unclear names. In this file, gzh gives the count of an __STable and gze returns the address of the element at a position. For __STableDumb, gwt gives the count and gwu inserts an item at a position. Elsewhere, hbl removes at a position and gwq returns the start of the data. Each iterator's validity check, such as IsInRange, IsBfhIteratorValid, IsBfjIteratorValid, IsAttrColInfoIteratorValid and IsBgdValid, reads the position at offset 4 and tests that it is at least zero and below the count. The getters, such as GetCurrentContext, GetContextAt and GetCurrentAttrColInfo, call gze with the table and the position. AddColDef and AddAttrDef insert at the current count and then return the count minus one.

None of this is wrong. It is only hard to read. Someone reading IsBfhIteratorValid has to know that gwt is the count on the dumb table. That is why the comments spell out "the count from gzh" and "the count comes from gwt". The names carry no meaning, so every reader has to learn them again.

I will give the primitives descriptive names: TableCount, TableElementAt, DumbTableCount, DumbTableInsertAt, DumbTableRemoveAt and DumbTableData. Then I will update every caller to match. I also thought about keeping the old names and adding thin wrappers with the new ones. That leaves two names for one operation, and new code could use either, so the confusion stays. A clean rename is better. It also lets the comments name the helper meaningfully: "the count from TableCount" now says something on its own.

The main care point is overloads. Several calls pass *(int*) a, which is an int, not a typed table pointer, directly to the count and element helpers. Other calls pass (__STable*) or (__STableDumb*) casts. So every overload of each helper has to be renamed together. If one is missed, either the build fails or a call binds to an overload I did not intend. The same renaming has to reach the other files that use these primitives: the type-lib and point-table append and insert helpers, the UrIterator getters and validity check, and the sorted int table's insert, binary search and data accessors. hbd, the dumb-table element getter used by the point table's GetAt, probably deserves a descriptive name as well. It still needs a look to decide whether it belongs in this pass. Because the insert-at-count append pattern reads the count twice, renaming both reads together keeps the two halves consistent.

Behaviour must not change. I am only swapping identifiers, so the comparisons stay as they are: a position of zero or more and strictly below the count. Negative positions set by a removal still count as out of range, and an append still returns the count minus one. The comments need updating only where they named the old helpers. Their meaning stays the same.

The first check is that the whole project compiles with no reference left to the old names. After that, a test should confirm the existing results hold. Appending to an empty table returns 0, and the next append returns 1. An iterator is valid at position 0 on a non-empty table and invalid at a position equal to the count or at -1. The element getter returns the same address before and after the rename. The sorted int table's search on an empty table still returns -1, and the insert-position decoding still maps a miss result of -3 to position 2.